The ECGPro interface no longer builds against the shared DeviceInterfaces enums. Those enums now use one naming scheme across every device interface: a single ECG test type, and one "no demographic problem" value. ECGPro still refers to the old member names. It should offer ECG and ABPM tests and reject any test whose demographic validation reports a problem, as it did before.

Right now CreateTest returns an EPECG when asked for TestTypeEnum.ECG12, and the TestTypes array lists ECG12 and ABPM. Run starts its demographic variable at DemographicEnum.Nothing. After test.Validate it fails the run if validation returns false or if the demographic is anything other than Nothing. Across the other interfaces the shared enums now have one spelling for each value. The clean-demographic value is None everywhere; before, each interface had its own form, such as Valid, VALID, NONE, OK or Nothing. ECG is the single ECG test type, and Spirometry has replaced Spirometer. So ECGPro has to use the same names, or it stops compiling.

I'm keeping the code as it is and only renaming the members it refers to. ECG12 becomes ECG in CreateTest and in TestTypes, and Nothing becomes None in the initialiser and in the rejection check. An alias on the shared enum would keep the old names alive, but that defeats the point of one scheme. The behaviour has to stay exactly the same. A test should show that CreateTest(ECG) returns an EPECG and CreateTest(ABPM) returns an EPABPM, and that TestTypes holds exactly ECG and ABPM. Run should log the "should pass an ECGPro-valid test" message and return false whenever Validate reports any demographic other than None. I should still search the rest of this assembly for any other use of ECG12 or Nothing.